The festival vote window cannot be driven in the player tests today. Its vote choices never appear as panels with labels and buttons, so nothing can click a vote or read a count. We need a test that opens the window from its function entry, casts a vote, tries a second vote the same day, reopens, and confirms only one vote per role per day is counted.

The widget builder sizes a kept panel array from the Counts table, but leaves every slot null. Only a generic List field gets a child object per slot, with the panel component added and its widgets built through AddWidgets. The festival view probably keeps its choices in an array, uiActivityFestivalItemPanels, and indexes it in ShowUI. So even with a count of 3 listed for it, there would be nothing to fill. Rather than copy the list loop into the array branch, I'll move the panel building into one helper used by both. The type test becomes element type for arrays and generic argument for lists. The list branch first pads the list with nulls up to the listed count, then the helper replaces each slot. The Component check stays in the helper, so a non-component element type gets no child objects. I'll add the festival entry to Counts with a comment pointing at ShowUI, matching the other entries.

The test should open function 79003504 and wait until the third panel reads "Votes: 0". It votes on the second panel and waits for "Votes: 1". It then clicks the third panel's vote button; the window does no check of its own, so this is where a double count would show. After closing and reopening, the second panel must still read "Votes: 1" and the third "Votes: 0". It also pins the first panel's description text, to prove the panels are filled from the server's list.